The test host dispatches clicks and other events before newly created objects have had Awake and Start, which Unity never does. Tests must therefore pad with extra frames between actions, for example after opening a menu before clicking inside it. Events should only reach fully initialised objects, so tests can act back-to-back, as a player would.

Today `Host.Safely` only wraps the event in a try/catch that logs the exception. Nothing makes sure that objects created by an earlier action, such as the options menu opened from the pause screen, have had Awake and Start before the next click reaches them. The job test works around this. It runs `Host.Frames(1)` after `Click("Options")` before it can click "Back", and it uses `Frames(2, "Cancel")` so that pausing settles. That hides the real behaviour and lets the harness drift from Unity. I will have `Safely` call `Engine.Prepare()` before running the action, so every event first brings pending objects up to date. I put it in the shared wrapper rather than in each `Click` path so that every event type gets the same rule. The harness comment should say this too.

The test then tightens. It clicks "Options" and then "Back" with no frame between them, and asserts that `Play.Find("OptionsMenu")` returns null and that `Time.timeScale` is 1. It also splits the pause step into a plain frame followed by a single "Cancel" frame. I still need to check that `Prepare` is cheap and safe to call repeatedly when nothing is pending.